Under the xunit runner, tests that send a non-ASCII value to the pay gateway fail: afterwards AppSettings is empty, so ReceiptFolder and the gateway settings are missing. The running till does not show this. The tests should see the same configuration the till does.

The test setup currently sets ApplicationBase, logs on a fake cashier, and wires a log4net FileAppender that writes to a file under /tmp. That appender is only a temporary debugging aid and should go. The real cause is Mono's HttpUtility.UrlEncode. In an AppDomain that is not the process's first one, which is the case under xunit, encoding a non-ASCII value makes it look up its encoder in the web configuration. That look-up takes over ConfigurationManager and leaves AppSettings empty. The till's own domain is not affected, so this is only a test-environment problem.

Rather than avoid UrlEncode in production code or reload the configuration after each call, I set System.Web.Util.HttpEncoder.Current to a plain HttpEncoder in the setup. When an encoder is already set, no look-up happens, and production code stays untouched. A test should post a non-ASCII value, for example the cashier name, through the gateway path and then check that AppSettings still holds ReceiptFolder.